When this HL7 segment is parsed, repeating fields lose their repetitions. Fields 6, 7, 10, 11 and 12 can carry several values separated by the repetition separator. Today each one becomes a single data-type object built from the whole raw string, so the values run together. Each repetition should become its own entry in the field's list, so consumers get each separate value.

In the field loop of this segment's parser, the branches for count 6 and 7 each add one XCN_DataType built from the whole fieldArray[count] string, to tempList1 and tempList2. The branches for 10, 11 and 12 do the same with DTM_DataType and CWE_DataType. These fields are lists because they repeat, yet the string is never split on the repetition separator. So a value like "A~B" is handed whole to a single constructor, which probably only knows component and subcomponent separators, and the repetitions are mangled. I'll split each of those five field strings on encodingChars[1] and add one object per piece. I'm assuming index 1 of encodingChars is the repetition character, in the standard order ^~\&. That deserves a quick check against how encodingChars is built elsewhere.

Single-value fields keep working, because Split returns the whole string as one element. Empty fields still produce one object from an empty string, just as now, so nothing changes there. Consecutive separators will produce empty entries, which matches HL7's idea of an empty repetition. The other fields such as 8, 9 and 13 are scalar and stay as they are. I'm keeping the edit inline in each branch rather than adding a helper, to match the file's style. A test should parse a segment with two repetitions in each of fields 6, 7, 10, 11 and 12 and assert the list counts and contents. It should also check that a field with one value still yields exactly one entry.